The progress-loading code in ProgressGlobalData is hard to read because some per-iteration locals carry a meaningless "2" suffix: the armor equip packet, the armor make-item packet, and the accessory inventory packet. They do the same job as their counterparts in neighbouring loops but are named differently, which makes them look like distinct objects and confuses anyone comparing the weapon, armor and accessory paths. The names should match the natural names used elsewhere, with no change to what gets read from saved prefs, what defaults apply, or what ends up in the hero and inventory lists.

For each hero, the armor section walks dbEquipItems_Armor, builds a ProgressEquipItemPacket per entry, and reads its level from the key player{i}_armor{index}_level. The first entry (m == 0) defaults to 1 and the rest use GetInt's plain default. Each packet goes into armorList. It then reads player{i}_make_armor_count and builds a ProgressMakeItemPacket from player{i}_make_armor{n}_index for each slot. It skips any index already present in makeArmorList, so duplicates collapse. Later, a separate loop over dbEquipItems_Acce builds ProgressInvItemPacket entries with counts from inv_accessories{index}_count and appends them to packetInventoryAcc. All of this is correct. The only issue is that the locals are named progressEquipItemPacket2, progressMakeItemPacket2 and progressInvItemPacket2. It's unclear why they carry the suffix, and it wrongly suggests they relate to some other "first" packet.

The fix is a straight rename to the unsuffixed names, keeping every key string, default and condition exactly as it is. I could extract a shared helper for the weapon and armor loops, since they probably mirror each other. But that widens the change and risks subtly altering key formats or the index-0 default, so I'm keeping this to naming only.

The one thing to verify is scope. C# rejects a local that shadows a same-named local in an enclosing scope, though sibling scopes are fine. The armor loops sit inside the per-hero loop over i, and the accessory loop sits in its own method-level for. The earlier weapon and inventory loops probably declare progressEquipItemPacket, progressMakeItemPacket and progressInvItemPacket inside their own loop bodies, which are siblings and so don't conflict. I still need to confirm that none of those names is declared at the method level or in the enclosing hero loop body before the armor section. The compiler will tell me immediately if one is.

Inside the renamed scopes, every use has to move with the declaration. That includes the interpolated key strings that reference .index, the duplicate check against makeArmorList[l].index, and the Add calls. Leaving one reference on the old name would fail to compile rather than misbehave, so the build acts as a guard. No other file needs to change, because these are locals.

Behavior should be identical, so any test should pin what already happens. Seed prefs for one hero and one accessory set, then check several things. The first armor entry gets level 1 when its key is missing, and later ones get the GetInt default. A repeated make_armor index produces one makeArmorList entry, not two. Each accessory's count matches its inv_accessories{index}_count key. Running that test before and after the rename and comparing the packets confirms the cleanup changed nothing observable.